The text change-log plugin's configuration dialog has no test coverage. Clicking OK with an empty output path should leave the dialog open instead of closing it. Entering a folder and clicking OK should close the dialog and store that folder as the plugin's output_path parameter. A regression test should pin both behaviours, so that breaking the validation or the saving of the value gets caught.

The existing test in this class only checks that the two base plugins, PDF and Text, are discovered and that each one's first parameter is named output_path. Nothing exercises ShowConfigurationForm. That method is modal and probably blocks in ShowDialog. So the test has to drive the form from inside its own message loop. The simplest way that works with xunit is a System.Windows.Forms.Timer. It ticks on the UI thread while the dialog pumps messages, and it lets me find the open form through Application.OpenForms. I match the form by type name, PathConfigurationForm, rather than referencing the type, because the form probably lives in the plugin assembly. I still need to check that the type name and the control names tbOutputPathValue and btOK are right.

On the first tick I clear the path and call PerformClick on OK. Then I record whether the form is still Visible and its DialogResult is still None. After that I set a fresh folder from TestProgram.NewFolder, click OK again and stop the timer, so that later ticks do nothing. I look up controls with TestProgram.Find. After ShowConfigurationForm returns, the test asserts that the form stayed open and that Parameters[0].Content equals the folder. A 200 ms interval is short enough for a quick test. The timer is disposed through using. The test file needs a using for System.Windows.Forms.